The shared game code only builds for Android, because Android namespaces are imported unconditionally. We want the same code to also compile for non-Android targets, so desktop and other builds can share it. We also want to clean out stale imports that no longer resolve against the current engine.

This file imports Android.Graphics at the top with no guard. On any non-Android platform that namespace does not exist, so the file fails to compile. I'll wrap that import in an #if ANDROID block. That matches how the game class is handled, where each Android using and the permission code are guarded. I also need to check whether anything in the body actually uses Android.Graphics types. If it does, those uses need the same guard, or a platform-neutral type instead. Abstracting Android behind an interface would be heavier than needed for a single import.

The file also imports ChaoticWorkshop.SDK.Scenes, VerticesEngine.ImportExport and VerticesEngine.UI.UIComponents. I'll drop those. Other files are dropping the same namespaces, and the engine's API is shifting around them (vxLayout, GetAppGuid, InitInterstitialAd), so they probably no longer resolve or are unused. The real check is that the project builds both with and without the ANDROID symbol defined.